On the TransferIn form, most of the interactive behaviour does nothing. Clicking column 0 of the item grid does not commit the row to the bill. Enter in the grid does nothing. Selecting a row does not look up the item. The unit column accepts any unit. Changing the bill mode, the zero-stock checkbox or the date has no effect. The key filtering on the item group, area and bill number boxes is also missing. All of these handlers exist in the code, but none run. They need to respond to the user again so the form can be used for entering transfers. The TransferOut, Production and ReturnPurchase forms have the same problem.

The partial class TransferIn defines a full set of event procedures: dgItem_CellClick, dgItem_CellValidating, dgItem_EditingControlShowing, dgItem_KeyDown, dgItem_KeyPress, dgItem_SelectionChanged, cmbItemGroup_KeyPress, cmbBillMode_SelectedIndexChanged, cmbArea_KeyPress, chkShowZeroStock_CheckedChanged, dtDate_ValueChanged and txtBillNumber_KeyPress. Each has the right signature for its event, but none has a Handles clause. In VB a method named like a handler is just an ordinary private method unless something attaches it. Unless the designer file or some other code calls AddHandler for these, which I still need to check, nothing ever runs them. That fits the symptoms. The unit column never rejects a bad unit because CellValidating never sets Cancel. Enter in the grid never calls dgItemKeyPress. dtDate never switches the tax header text at the 1 July 2017 boundary.

There are two ways to reconnect them. I can add AddHandler calls in the constructor or Load, or I can put Handles clauses on the procedures. Handles is the normal VB idiom for designer-declared controls. It keeps the wiring next to each method, and it is what the designer would have produced. It also needs no new code path. I'll append Handles dgItem.CellClick, Handles cmbArea.KeyPress and so on to each signature, leaving the bodies alone. TransferOut, Production and ReturnPurchase get the same treatment. Their grids and combos have the same names and the same unwired handlers, including cmbVATMethod_SelectedIndexChanged on ReturnPurchase and the Production handlers.

Handles only compiles against a field declared WithEvents. The designer half of each partial class normally declares controls Friend WithEvents, but I need to confirm that for dgItem, cmbItemGroup, cmbBillMode, cmbArea, chkShowZeroStock, dtDate and txtBillNumber. If any is a plain field, the build fails, and that declaration needs fixing rather than falling back to AddHandler.

The bigger risk is double wiring. If some Load routine already calls AddHandler for one of these events, adding Handles makes that handler fire twice. For dgItem_KeyPress that would run dgItemKeyPress twice and add the line twice. For chkShowZeroStock the grid would be cleared twice, which does no harm. I'll search each form for AddHandler against these method names and remove any duplicate.

EditingControlShowing already does its own AddHandler on the editing TextBox's KeyDown for non-unit columns. Now that it actually fires, it fires every time a cell enters edit. The grid probably reuses the same editing control, so those inner handlers could stack up, and that deserves a look. I'm not changing it here.

Some handlers also make assumptions that now get exercised. SelectionChanged reads dgItem.CurrentRow.Cells(1) without a null check in TransferIn, TransferOut and ReturnPurchase. Production guards CurrentRow IsNot Nothing. That could throw when Rows.Clear leaves no current row, so it needs watching. CellValidating cancelling on column 7 will now really hold focus in the cell.

A test should open TransferIn and check the following:
- Clicking column 0 of an item row commits that row to the bill.
- Enter in the grid adds the row exactly once.
- An unknown unit keeps the cell in edit.
- Square brackets typed in cmbItemGroup beep and are refused, and an apostrophe becomes a backtick.
- A date before 1/7/2017 changes the tax column headers.
- Toggling chkShowZeroStock clears the grid.
- The Fast2 and Normal2 modes make txtDesc a tab stop.

The same checks apply to the other three forms.